Two bugs in how recordings keep their devices. First, when a config file has a gap in its recording numbers (for example RECORDING_000 and RECORDING_002), the recordings are renumbered on open, but a device used by the second recording ends up under the wrong group in the recording list. Second, deleting a network leaves that network's devices inside recordings, and those devices are then saved back to the file. Devices should stay with their recording after renumbering, and deleting a network should take its devices out of every recording.

When a config is loaded, the renumbering step assigns each recording a new Number from a running index. It never touches the devices in each recording's UseDevice list, so their RecordingIndex still points at the old number. In the gap case the device keeps index 2 while its recording becomes 001, and the list control, which groups devices by that index, files it somewhere other than "Recording 001". The fix is to set RecordingIndex on each used device to the new number in the same pass. I could instead look devices up by their old index when building groups, but then every consumer would need to know about the old numbering. Fixing the data once at renumber time is simpler.

RemoveNetwork fires a removal event for each device on the network and drops those devices from the global list, but recordings still hold references to them, so WriteConfig keeps writing them out. I will also remove every device whose NetworkIndex equals the network's number from each recording's UseDevice. That must happen before the global RemoveAll, while the network's number still means the same thing.

I want two tests in the INI test file. One writes a file with the numbering gap, loads it into a RecordingListControl, and checks that the device's group is named "Recording 001". The other builds two networks, adds a device from each to one recording, removes the second network, writes and rereads the file, and checks that only 10.0.0.1 is left.